Several parameter, method and local names in the production code are misspelled or misleading. Examples are `targetProductions` for a single `Production`, `LoadWind`, `UdapteCalls`, `folderWorkintTraj` and `scrContent`. They make the code harder to read and search, and the public contract and its XML docs carry the bad names too. I want these names cleaned up so they say what they hold, with no change in behaviour.

In this view model, `AddNewCall` and `AddNewTrajectory` each take a single `Production` but call the parameter `targetProductions`. The name is then captured in the lambdas passed to `ChangeProduction` and to the `ValidTemplateAction` and `ValidImportAction` of the `NewTrajectoryViewModel`. The interface these methods implement uses the same plural name, both in the signatures and in the `<param>` docs, and `RenameProduction` calls its parameter `productions`. Renaming only the implementation would leave the contract's documentation saying something else. So I change the interface and the implementation together, and I make sure every captured use inside the lambdas picks up the new name.

The same cleanup also reaches the production and template classes. I rename `LoadWind` to `LoadFromFolder`, `UdapteCalls` to `UpdateCalls`, `folderWorkintTraj` to `workingPathsFolder`, and `scrContent`/`scrpath` to `srcContent`/`srcPath`. These are private members or locals, so only their own call sites change. The one exception is the `out` parameter name of `GetTemplateContents`: callers that pass it by name, if any, probably need a look. C# callers using named arguments would break on the parameter renames, so I'll search for `targetProductions:` and similar. No behaviour changes, so I need no new tests. A build and the existing tests are enough.